The payment order screen (OrdenPago) can only create new orders. When it opens it shows empty boxes. There is no way to page through the company's existing orders, search for one, correct one, or delete one. Grabar always inserts a new order, and the navigation, search, modify, delete and cancel buttons do nothing. Users need to browse orders with first/previous/next/last, find an order by number or supplier, modify an order while keeping its sheet, and delete an order together with the receipt and sale it produced. The buttons' enabled state should follow whether an edit is in progress.

Today the form's Load handler only empties every TextBox, because the designer leaves each box's name as its text, and then calls AsignarEventos. cmdGrabar_Click checks that a sheet was taken in TextBox11 and calls sentOrdenPago.Insertar with the supplier, currency, rates, amount, concept, cash desk and cashier tags, the receipt number ultimoo and the invoice fields. It then writes the returned number into TextBox1. Nothing on the form ever reads an existing order back. So cmdNuevo, cmdModificar, cmdEliminar, cmdBuscar, the four navigation buttons and cmdCancelar have no effect, and the screen cannot show what was saved.

I will follow the record-navigation pattern I expect from sibling forms. A DataTable of order numbers comes from sentOrdenPago.DsRecorrerCodigo(EmpCodigo). It is walked through BindingContext, and a CargarDatos flag makes the list reload only after a save, a delete or Cancelar, not on every click. Navigation then just moves Position and shows the current row. I prefer to keep a list of keys and fetch each order through DsRecorrerDescripcion, rather than binding every box to a wide table. The order joins sheet, branch, supplier, currency and the invoice, so one query per order keeps the list light and matches how Insertar already works with tags. Search uses Buscar_Tabla over ORDENPAGO joined to PROVEEDOR and shows the picked order directly. The list position stays where it was, which is acceptable.

The display routine clears the form first and then fills each box's Tag with the code and its Text with the visible number, plus Label8, Label9 and Label15 for descriptions. TextBox1.Tag holds the order number, and Modificar and Eliminar act only when it is nonzero. The current clearing loop has to grow into a shared routine that also resets Tags to 0, empties those three labels and clears ultimoo. A stale tag must not leak into the next insert or into Modificar. Label6 and Label7, the cash desk and cashier the menu filled, must not be cleared, or Insertar would lose them.

Grabar has to tell insert from modify. I will mark modify mode by changing the button caption to "&Grabar Mod.". That mirrors what I believe other forms do, and it avoids adding another flag. Modificar keeps the sheet, so TextBox11 is disabled while editing and sentOrdenPago.Modificar receives the rest of the order. After either path, the caption resets, the buttons re-enable, CargarDatos is set, and the saved order is shown again by its number. Cancelar resets the caption and reloads. Edge cases: with an empty list the current position has no row, so the display must be asked for order 0 and show nothing. That needs a Count check before casting Current. Position -1 or past the end is clamped by the BindingManager.

Deleting must also remove the sale and receipt. I look up CODVENTA and CODINGRESO from PRESTAMOVENTAS by NROORDEN with sentFuncion.Descripcion_Tabla. That is the same link DsRecorrerDescripcion probably uses to find the invoice. I pass those to sentOrdenPago.Eliminar along with the order's data, after a frmMensaje confirmation. The signatures of DsRecorrerCodigo, DsRecorrerDescripcion, Modificar and Eliminar in SentOrdenPago still need checking or adding, including the column names the display reads.

A test should pin down several things. After insert, the new order is displayed with its number. Modify leaves the sheet unchanged and updates the other fields. Delete removes the order and its linked sale and receipt, then shows the first remaining order. Navigation on an empty company shows a blank form without error. Cancel restores the button states and the "&Grabar" caption.